Renaming a table in a report data set also rewrites occurrences of the old name that are only part of a longer identifier with digits. For example, renaming T1 corrupts references to T10 or 2T1. Only standalone occurrences should be renamed, so that other tables' names and expressions stay intact.

The rename loop finds each occurrence of OldTableName in OLDTEXT. It takes the character before it (bfc) and after it (afc), and substitutes this.TableName only when neither is in the set of A–Z plus underscore. Digits are missing from that set, so a digit next to the match passes the check. T1 inside T10 or 2T1 therefore gets rewritten. The comment already says digits do not count as boundaries, so the code matches its own description. The fix is to add 0–9 to the rejected set on both sides, and to reword the comment so it lists letters, digits and underscores. The check uppercases only the neighbour characters, and the search itself stays case-sensitive, so case behaviour does not change.

One thing still needs a look: what bfc and afc hold when the match sits at the start or end of the text. If either were an empty string, IndexOf would return 0 rather than -1, and the occurrence would be skipped. A test should cover renaming T1 in text containing T1 alone, T10, 2T1, T1_X and ABT1, including matches at the very start and end of the text.